The base-selection form in the open wizard is hard to read. Its reference to the wizard page is called `calls`, and the constructor parameter is `call`, though neither has anything to do with calls. The duplicate check in the search loop uses a bare `flag`. Each messenger branch keeps its folder in a numbered variable, `base2` through `base7`. The array of a folder's files is named `file`. I want these to carry names that say what they hold, and the comments to match, so the search logic is easier to follow. Behaviour must stay exactly the same.

SelectBaseForm keeps a reference to the wizard page in a field named `calls`, and its constructor receives it as `call`. Everything the form needs from that page goes through it: `GetNameBase(i)` for type names, and `ChatIndex` and `SetFolderBase` when the user picks a row. The name misleads every reader into thinking it holds some list of calls. The search routine has the same problem. It walks a directory's `GetFiles()` result, stored in `file`. For each checked messenger type it asks the native check whether the file belongs to that type. It then works out a folder path in `base2`, `base3`, `base4`, `base5`, `base6` or `base7`, depending on the branch. A bare `flag` records whether that path is already listed for that type.

Nothing is broken. The cost is comprehension: the dedup loops read `flag != false` and `flag=false`, which hides their intent. I'll rename the field and the constructor parameter to `page`, and assign with `this.page = page`. In the constructor the parameter then shadows the field, so that assignment has to be qualified. No other method has a local named `page`, so the plain `page.GetNameBase` calls elsewhere still reach the field. The comments in the designer constructor and in `buttonCancel_Click` that mention `calls` need the new name too.

For the duplicate check, `notListed` says what a true value means: the row isn't in `listViewPaths` yet, so add it. The loop conditions and the final `if` then read naturally. The numbered path variables all hold the same kind of thing, the folder that will be listed for a type. So I'll call each one `basePath`. That relies on C# scoping. Each declaration sits inside its own `if`/`else if` block. These blocks are siblings, and no enclosing scope declares a `basePath`, so reusing the name compiles. `notListed` is declared once in the enclosing block and reset to true in the later branches, as `flag` was. I'll keep it at that level. The array becomes `files`, so the loop variable `f` reads as one item of `files`. The unrelated `file` FileInfo in the path-loading code is in another method and stays as it is.

I'm deliberately not merging the near-identical branches into one helper. The folder rules differ in subtle ways. ICQ 2003b strips one segment. Yahoo strips four and throws on shallow paths, which the catch logs. Msn strips two. Trillian climbs up to a `logs` folder and one above it. Skype uses `Path.DirectorySeparatorChar` where the others use a backslash. Hello lowercases the path before searching for `\chatlog`. Folding these together would risk changing behaviour inside what should be a pure rename. The same goes for leaving `notListed != false` and the non-short-circuit `&` in place.

Other UI files get the same kind of naming cleanup alongside this. `dataChatExaminer1` becomes `dataChatExaminer`, the misspelled `csMessaages` becomes `csMessages`, and `synchronyzed` becomes `synchronized`, among others. The compiler should catch any use I miss in this form. Still, it is worth searching the project to confirm that nothing outside the class, designer files included, refers to the private `calls` field by name.

No test can see a rename. What matters is that the search produces the same rows. Scanning a folder layout for each messenger type should list the same type/path pairs, once per type and path. It should still skip a second matching file in a folder that is already listed for that type. Choosing a row should still set `ChatIndex` to the checked-list index of that type name.